Many of the small accessors in Module1 that read fields out of CProgram and CGlobal have vague names, such as GetProgramRate, HasProgramScale, IsProgramFlagSet, GetProgramFlags, GetProgramPath and GetGlobalMode. The names say nothing about what the field means, so code that calls them about tempo, master volume, jukebox mode, recording, freestyle notes or beam units is hard to read and easy to misuse. Each accessor should carry a name that matches the field it reads or writes. What each one returns and which field it touches must not change.

Each accessor here is a one-line unsafe read or write at a fixed byte offset into a CProgram or CGlobal pointer. Examples are the float at 2664, the float at 2672 compared against zero, the byte at 2676, the int at 2684, the string pointer at 3248 and the int at 3096 on CGlobal. The code works, but names like GetProgramRate, IsProgramOptionSet or GetProgramIndex were picked without knowing what the fields hold. Anyone reading a caller has to hunt down the offset to learn what is being asked.

From how the fields are used, I can now name most of them. The float at 2664 is the tempo factor. A non-zero float at 2672 means a nominal tempo is set. The byte at 2676 says whether the program uses tempo at all. The int at 2684 is the master volume. Offset 1161 is the jukebox-mode switch, with a getter and a setter, and 1162 marks the end of a jukebox song. Offset 4424 is the record state and 4476 is the record file name. Offset 3248 holds the notes text and 3252 is the freestyle flag. Offset 3861 says whether there is video, offset 16 is a swap offset, and the CGlobal int at 3096 is beams per unit. I am renaming only. Wrapping these in typed properties or a proper struct layout would be a much larger change than the problem calls for. Every body stays exactly as it is.

The trickiest part is IsProgramActive. The byte at 1121 is the one that truly means "program active", so IsProgramChanged becomes IsProgramActive. But another part of the partial class Module1 already has an IsProgramActive that reads offset 1122. That one must become IsProgramEditing at the same time. Otherwise the partial class gets two methods with the same signature. Worse, if that rename were skipped, callers would quietly bind to the wrong offset. The same pass renames the neighbouring accessors there: GetProgramLength becomes GetProgramStart (offset 1144), IsProgramEnabled becomes IsSequenceMode (offset 2688), and GetGlobalFlags becomes GetBeamUnits (CGlobal offset 3092). That keeps the vocabulary consistent with GetBeamsPerUnit.

Because these are internal statics in a partial class, every call site across the project has to be updated. The compiler will flag most of them once the old names disappear. The exception is IsProgramActive, which keeps existing under a new meaning. So I need to find every current caller of the old IsProgramActive by hand, before renaming, and point each one at IsProgramEditing. Only then should the old IsProgramChanged callers move to the new IsProgramActive. Doing it in the other order would mix the two together.

A few types need care at the call sites. GetRecordState casts an int to uint. GetNotes and GetVideoWindow-style accessors read a 32-bit pointer through a uint. HasVideo reads an sbyte while its neighbours read a byte. None of this changes, but callers that switch names must not start treating the values differently. EnableJukeboxMode writes the bool straight into offset 1161, just as SetEnabled did.

A test should pin the mapping from name to offset. It can fill a zeroed buffer large enough for CProgram, write known values at 2664, 2672, 2676, 2684, 1121, 1122, 1161, 1162, 3252, 3861, 4424 and 16, and check that each renamed accessor returns the value at its offset. It should also check that EnableJukeboxMode round-trips through IsJukeboxModeEnabled. It should include one case proving that IsProgramActive reads 1121 and IsProgramEditing reads 1122, so the swap cannot regress unnoticed.